Two problems in the lock and laser-hack puzzles. Clicking PickCash a second time before the lock closes charges the player's coins again, so a double click pays twice for one unlock. In the laser hack, if the player has cut a wrong wire but still has a chance left, cutting the last remaining wire does not finish the hack. It should finish and lead to the continue screen.

The cash test used to give the player 650 coins and expect 150 after one PickCash click. That balance is too low to show a second charge, so a double purchase went unnoticed. I want one paid pick to deduct its price once and then stop PickCash from accepting more clicks while the lock plays out. The likely way is to deactivate or disable the button when it is used, not to add a "paid" flag the handler checks. The test then starts with 1150 coins, clicks once, expects a second click to throw because the button can no longer be clicked, and checks the balance is 650. The wait and the lock closing stay as before.

For the wires, the hack logic probably decides the outcome from the number of wrong cuts or lit wires left, and it misses the case where the final cut comes after an earlier mistake. The new test cuts an unlit wire first, then three lit wires via LitWire(), then whichever wire is still shown. After 6.5 seconds it expects LaserHack hidden and Continue_Panel shown, the same end state as the clean-hack test. I need to make sure a second wrong cut still counts as failure.